The energy/timer menu code compares the selected game type against bare numbers, 0 for story puzzle levels and 1 for piñata levels. Elsewhere the project already has named values for these types. That makes the intent hard to read and risks the two drifting apart. I'd like this file to use the project's named game-type values everywhere, matching the rest of the code. I'd also like a few small cleanups while I'm in here: stray double semicolons, a redundant cast, and some very long local variable names in the difficult-level smoke effect. Behaviour should stay exactly the same.

Right now ControlMenuEnergia branches on GestorPartida.tipoJuegoSel with the literals 0 and 1. The piñata check appears in several places: forcing nivelEnergiaInicial to 9990 in ActualizarValoresMenuEnergiaDelNivel, hiding the time indicator and medal markers, skipping the countdown effect, positioning the medal markers only for non-piñata levels, and in ActualizarTextoNivelEnergia. FinNivelOk has one branch for the story case (0) and another for piñata (1). GestorPartida already exposes LVL_TIPO_HISTORIA = 0 and LVL_TIPO_PINYATA = 1, so the bare numbers here are just an inconsistency.

GestorPartida also has a nested TipoJuego class with aliases (PersonalizadoHistoria, Pinyata) that point at those same constants. I could use those names instead, but the aliases add a second naming layer for the same values, and RecogerFiltro is the one other place leaning on TipoJuego.Pinyata. I'd rather standardise on the LVL_TIPO_* constants everywhere and drop the nested class. That means RecogerFiltro's switch case has to move to LVL_TIPO_PINYATA. ControlCargaNiveles, IdentidadPetardoAux and GestorPartida's own comparisons need the same treatment. Any other file that still references TipoJuego would break the build, so I need to search the whole project before removing it.

Every replacement is a literal turned into a const int of the same value. That includes the != comparison guarding the medal marker positioning, so the logic is identical. The constants are const, so they can also go in switch cases. In this file the remaining edits are cosmetic. The (float) cast on nivelEnergia in the segundosDuraMecha computation is redundant because segundosDuraUnNivelEnergia is presumably a float, which makes the product float anyway. I'll double-check that declaration so I don't accidentally turn it into integer arithmetic. The stray ";;" after the Plata and Bronce marker positions and after IniciarMenuFinPuzzle just go away.

In the method that tweaks the smoke particle system for the difficult-level extra time, the local copies reuse the same very long names as the class fields that store the pre-change values. That forces the this. prefix and makes the code hard to follow. I'll shorten the locals to main, startSize, startColor and gravityModifier. The important thing to preserve is the order of operations. The fields must still capture main.startSize, startColor, gravityModifier and simulationSpeed before any modification. The edited struct copies must still be written back through main.startSize, main.startColor and main.gravityModifier. simulationSpeed is set to 0.5f on main. ParticleSystem.MainModule is a struct that proxies the live system, so assigning through the copy still affects the particle system as before. RestaurarAspectoMechaAntesAspectoMechaConTiempoExtraNivelDificil keeps reading the same fields.

Alongside this I'm fixing a few nearby typos in other files. sumaEnegiaExtraAlNivel becomes sumaEnergiaExtraAlNivel, PermisoEncederMechas becomes PermisoEncenderMechas, and niveSiguienteCargado is renamed. Every caller and the definitions in files I haven't opened here need updating, so I have to find them all. Trailing yield break statements at the end of coroutines can be removed safely, since coroutines end there anyway.

For verification there's no behaviour change to pin down beyond "same as before". I'd check that a piñata level still hides the timer, sets the large energy value and takes the piñata FinNivelOk path. A story level should still show medal markers at the same positions and open MenuFinPuzzle. If a difficult level triggers extra time, the smoke effect should change and then be restored after finishing. A clean compile confirms no stale references to TipoJuego or the old method names remain.